When the client cannot fetch user information from the server, for example because the server address points at a port where nothing answers, the application should not show an error dialog or close. It should stay open and usable, because an unreachable server should not take down the whole program.

The test calls BRIRENIXKullaniciBilgileriniGetir through the Cagir helper with the address "127.0.0.1:1", where nothing answers. It also points p.Form.ServerIpAdresi at that address and puts the old value back afterwards. The Yanitlayici wrapper collects any message dialogs that get raised, and the test expects that list to be empty. So today a failed user-info request probably surfaces as a message box or an unhandled exception. The fix probably belongs in that method: catch the connection failure and return quietly, instead of letting it reach the UI or crash the form.

I want the test to pin down two things. No dialog appears, and the call returns without throwing. Restoring ServerIpAdresi inside the using block keeps later tests clean, though a try/finally would make that restore hold even if the call throws. I still need to check whether other callers rely on the error being raised.